The lighting test redraws the whole scene just to sample a second and third pixel. It does that through its Frame helper, even though nothing in the scene has changed. This wastes time and muddies what each assertion checks. Extra pixels from an already drawn frame should be read straight from that frame.

Each call to Frame currently runs a full frame the way PocketBattle's loop does. It starts from pEngine.Screen.Transform2D, renders the map through the renderer and camera, and then reads one pixel at (x, y). The shadow test calls Frame three times with the same renderer, map and camera c1. It samples the shaded point (450, 350), then the lit floor at (150, 250), then the wall at (300, 300). The scene is identical between those calls, so the second and third renders are redundant. Only the first draw matters; later samples should come from it. I'll also add a doc comment to Frame so it is clear that it draws and then reads.

I'll keep the first Frame call and read the other two points with GlThread.Pixel. This assumes that call samples the current framebuffer without drawing again. That still needs a check, along with whether the buffer survives the first read unchanged. If it does, the assertions stay the same: lit is more than three times as bright as shaded, and the wall is grass and brighter than shaded. The UI test has the same pattern of repeated Drawn calls, so it gets the same treatment.